A page of the medium data lists its articles as "<Article>" lines, but an Article cannot be filled from such a line. Paper articles coming from the search results do get a serial, category, title, subtitle, reporter and coordinates, along with a date and page name taken from the serial. Articles built from the medium data should carry the same fields, decoded the same way, so the two kinds behave alike in lists and views. A malformed line should be skipped rather than bring the page down.

Article today has a routine that fills it from a server XML response by walking the children of "/response". Nothing handles a single "<Article>" element from the medium data, so Page.AddArticle has no way to produce a populated paper article. I want a public method that takes that one line as a string, loads it into an XmlDocument with the resolver set to null, and switches on the child names of "/Article". I use the names that paper search results use: Serial, Category, Title, TitleSub, Reporter and Coordinate. I keep this separate from the response parser because its root and nesting are different.

The date and page name should follow GetPaperArticlesDataFromServerNoThread_V2 exactly. From the serial, the date is characters 0–4, 4–6 and 6–8 joined with dashes, and the page name is characters 12–15, upper-cased, with "면" added. That only works if the serial has at least 15 characters. A shorter serial keeps its text, but the date and page name stay unset. The title goes through WebUtility.HtmlDecode, then Trim, then Util.convertXmlEscapeChars. The subtitle and reporter are only decoded and trimmed. Category and coordinate are copied as they are.

A line that fails to parse throws XmlException. I catch that, trace the message, and return false so the caller can skip the line. Other exceptions still propagate, such as the one from a missing "/Article" root. Tests should pin down a full line, a short serial, entity decoding, a malformed line returning false, and how a line with a different root element behaves.